A command added or edited in a scenario editor through the client does not reach the server the way case study parameters do. A desktop Run of the scenario, or a run through the automation's client access, should apply the commands and arguments as edited. Today scenario editing cannot be relied on.

The switch maps a monitor's kind to the server data type it is asked as. Children, IBrowse, ProfileChildren and TrendVariablesAndState map to ModelHierarchy. SimulationChildren maps to SimulationHierarchy. CaseStudyParameterEvaluationStatus maps to CaseStudy, because a case study editor's parameters are CaseStudy data. Every other kind but MonitorChildren | MonitorProperties, which maps to TagCollectionManager, falls through as itself. ScenarioCommands has no case, so it is asked as a type of its own. The commands are really the scenario's Scenario data, so edits made through that monitor probably never line up with what the server holds.

The fix follows the case-study precedent: ScenarioCommands maps to Scenario, and the comment covers both. I keep the mapping here rather than special-casing it at the callers. The MonitorChildren | MonitorProperties arm uses a bitwise or, unlike the others, and probably needs a look separately. A test should open the monitor with SetupMonitorForScenarioCommands and add a command. It should set CommandName and arguments 1 to 3 and check that Run applies them. Then it should edit an argument, check the scenario is back to NeverRun, and run again through the client access.